The run tests check the chapter layout against the level table, but nothing plays a run through its doors. Nobody checks that the camp's chapter door starts the run in the first room, that the entry door closes behind the hero, or that only the room's out doors show. Nobody checks that those doors open once the room is cleared, that a reward room is entered and left correctly, or that stepping on to the next room is saved. I want a test that walks the hero through these steps so regressions in room transitions get caught.

The run tests today cover the layout side: a chapter is built from the level table and the rooms and their types come out as expected. Nothing covers the hero actually moving, which is what a player sees. The chapter door in the camp starts the run. LevelManager tracks the current level and room. GameScene opens doors through OnOpenDoor. SaveManager records the room reached. All of these meet only when a trigger fires on a door, so the test has to drive triggers, not call the manager directly.

The obstacle is content. The StreamingAssets bundles in the project probably don't hold room or monster prefabs in a form the test engine can load, so there is nothing to walk into. Rather than copy the whole StreamingAssets folder, I build a temporary bundles directory and symlink each existing subfolder into it. Then I write my own "scenes" and "monsters" folders beside them and point Engine.StreamingAssetsPath there. Every prefab named in the map table gets the same room: a GameScene with one child per DoorPos from LeftUp to RightDown. Each child holds a Door component, Obstacle, Item, an Anim with a SkeletonAnimation, and an EnterPos trigger collider. Left doors sit at x −8, right ones at 8, stacked vertically by position within the side. The camp gets a GameScene with defaultPos and a ChapterDoor for chapter 1. Each monster model gets a Monster with avatar and hp bar parts. One shared room template keeps this small and still exercises every door slot.

Two more things have to hold before the hero can move. First, the tutorial steps 100, 101, 200, 201, 202 are saved as done so the guide doesn't take over. Second, a main camera with CameraFollow and its flash renderer is kept across loads, since the game scene expects it to persist from room to room. After starting, I call Init on the follow camera with the hero's transform, standing in for what the scene's SceneInit action would do. Walking is just placing the hero on a door's position and running a few frames so the physics trigger fires on the next step.

The test sequence starts in the Camp room and walks onto the chapter door, which should give a Normal room at level 0, room 0. It checks that the hero stands on the LeftMiddle EnterPos. It then runs 200 frames, because the floor map shows first and holds the game for up to 3.5 seconds. After that the LeftMiddle obstacle should be active, a right door's Anim should be active exactly when the door is in RandomOutDoors, and those out doors should be blocked. Calling OnOpenDoor, which the room FSM calls on the last monster's death, should clear the obstacles and mark the room a success.

The edge case is the reward room. If the room HasBonus, the first out door leads to BonusRoomId instead of onward. Walking back through the opposite door must return to the same room object with its out doors still open. A second out door then moves on, which relies on the room having at least two out doors. Either way, the test ends at (0, 1), matching GetCurChapterData()[0][1], with the save reporting room 1.

A small Part helper finds a door's child under the current scene by name, which keeps the assertions readable. What the test pins down is the observable contract: room position, door visibility and blocking, the bonus detour, and the saved room index. The door animations and exact timings stay out of it.